The scene that our bootstrap builds leaves a few references empty, and parts of the UI fail because of it. Taking a screenshot should turn off the roaming camera while it reads the screen, but no roaming camera is ever wired in. The bottom-right toolbar's toggle has no 2D or 3D button groups to show. The picture library has no tile to build its entries from. All three break at runtime with missing references. The built scene should supply each of them, so screenshots, the toolbar toggle and the picture library work.

The builder already creates the global object and uses Set to fill its private fields: `_camera3D`, `_camera2D` and `_houseAnchor`. It never fills `_cameraRoam`, so the screenshot path has no camera to switch off. That one is easy to fix. I create a root named "CameraRoam" with a Camera through the existing Root helper and set it on GlobalObject next to the other cameras. I don't want a separate setup step for it, because every other global reference is made in this same place.

For the toolbar, `RightBottomPanel` needs its `menu2dPanel` and `menu3dPanel` fields. I build them as children of the toolbar object with Child. The 2D group gets RightBottomBase and the 3D group gets RightBottom3DPanel, each with a RectTransform, so they sit in the UI hierarchy and have the types the panel expects. I look up the toolbar with `manager.transform.Find("RightBottomPanel")`. That lookup only works if the panel already exists by then, so I still need to check that the earlier panel creation makes it. If it doesn't, Find returns null and the build throws.

For the picture library, I make the tile with the Item helper. It is a PictureLibraryNode with a "LoadText/Text" child path. I set the node's `LoadText` to the "LoadText" child and then give the tile to `PictureLibraryPanel` as `picturePrefab`. A test should build the scene and then check three things. The roam camera must be non-null and have a Camera. Both menu groups must be children of the toolbar with the right component types. The tile's `LoadText` must be its own child, and the panel's `picturePrefab` must be that tile.